The Facebook friend flow cannot be exercised end to end in the player. After a Facebook login, the server sign-in and the list of friends who play should each happen once, the way the game does it. The HUD's social button should then open a working friend-invitation dialog that sends requests to the selected friends.

Today the player root adds FBLoginLinker and FBFriendUpdater itself, next to FailureTracker and AudioController. AppInit's AppFacebookHandler probably adds the same two components when it sets up Facebook. If so, a login would sign in with the server and send FacebookUpdateGameFriendsMessage twice. It would also hide whether the game's own init path wires them at all. I would rather leave that job to AppFacebookHandler than keep the root's copies, so the player runs the same code as the game. I still need to check that AppFacebookHandler really runs in the player, and whether it checks isFacebookSupported before adding them. The root's comment should point there.

The invitation dialog also needs its friend cells pooled in the view factory: a toggle wired to OnToggled, plus name and level fields. The unit test that called FBGiftingModel.SendRequests directly gives way to a scenario test. In it, Facebook is set up with one friend who plays and one who can be invited. The test presses FBButton and expects the friends message. It then presses SocialGiftButton with no news and expects two cells. Sending should reach only "p11". The Soomla account and contacts are cleared in a finally block.